The Snowflake AST emit helpers and the related generated code are cluttered with casts that change nothing. One example is wrapping `Sequence<T, SqlComma>.Empty` in a cast to its own type inside a null-coalescing fallback. Others are casting a visitor's `node` and `ctx` to the types they already have, or casting an `Option` property to `Option`. These casts make the factory methods hard to read and hide the actual default behaviour. I want the redundant casts gone while keeping every method's behaviour the same, so the code reads plainly and produces fewer analyzer warnings.

In the emit helpers for the DCM select list, semantic dimensions and semantic metrics, the fallback for a null `items` argument currently reads `items ?? (Sequence<X, SqlComma>)Sequence<X, SqlComma>.Empty`. The `Empty` member is probably already typed as that sequence, or as something implicitly convertible to it. That means the `??` operator can reach the right type without the cast. The cast adds noise to methods whose comments already explain the intent: null items become an empty comma-separated sequence, and the parentheses are still emitted.

I'm choosing to delete the casts rather than rewrite these spots as explicit null checks or `default` parameters. The null-to-Empty step matters, because other create methods read `IsEmpty` on the sequences, so the fallback has to stay exactly as it is. The only change is the redundant conversion. One thing to check is that `Empty` really does give a type that `??` can unify with the parameter type. If `Empty` were some non-generic empty marker, I would need the cast or a target-typed conversion. I'll check how `Sequence<,>.Empty` is declared. The compiler will reject a mismatch in any case.

The same pattern shows up across the project. The select body and scripting block factories have casted `Empty` values inside ternaries. The serializer casts `node.Lpar` to `Option<SqlPunctuator>`. `SfRtrim` casts `this` to `Compound` before calling `TrackCopy`, and its replacer casts each child. The visitor wrappers cast `node` and `ctx` to their declared types. The truncate reader casts through `(object)`. I'll clean all of these up together. Where a namespace-qualified name can be shortened safely, such as `AnsiSql.AST` from inside `Miberia.SnowFlake`, I'll shorten it. For `TrackCopy` I need to check that the method can be reached without the `Compound` cast, since it may be an explicit interface implementation.

A test should pin down that each helper still turns a null `items` into an empty sequence. For dimensions and metrics, that means the node still holds lpar and rpar, so an empty list still prints as "( )". For the select list it means the pointer logic is unchanged. Serializer round-trips and the `SfRtrim` copy and replace paths should produce the same nodes as before.